We send flight plans to panel avionics as protobuf over TCP, but nothing in the test suite checks that a plan makes it through serialization intact. A regression in the generated message types, such as a changed field, enum value or waypoint list, would go unnoticed until a panel rejects or misreads a plan. We want a test that serializes a realistic flight plan and a push request, parses them back, and confirms nothing is lost.

The test class today covers the receiver side, such as `InfoFrame.GetProductId` decoding product IDs from byte frames. A block of ADS-B tests sits behind `ADSB_TESTS_IN_BUILD` because the classes it needs are probably not yet compiled into the build. The outbound path to panel avionics goes through the `Oanp` protobuf types, and no test covers it. I want a plain `[Fact]` placed before that `#if`, so it always runs and does not wait on the ADS-B classes. The test builds a `PB_Data_FlightPlan` with a name, an `ActiveIndex`, and two waypoints of different `PB_WptType` values, an airport and a VOR. It serializes the plan with `Google.Protobuf.MessageExtensions.ToByteArray` and parses it back with `Parser.ParseFrom`.

Protobuf messages implement value equality, so `Assert.Equal(plan, back)` checks every field, including the repeated waypoints. I still assert the second waypoint's type on its own. If that check fails, the message points straight at enum or ordering trouble instead of a generic inequality. I also round-trip a `PB_Data_TransactionRequest` set to `TransactionRequestTypeFlightPlanPush`, because a panel acts on that request type. I call `MessageExtensions` directly rather than relying on a `using` for the extension method, so the file needs no new imports. No production code changes here. The test only pins down that the wire format holds.